The static helper class carries two public helpers that nothing seems to use any more. One undoes backslash escaping, turning "\\" into "\" and "\/" into "/". The other resolves a domain's DNS name and DN by reading its root object from the directory. Each is still public API that has to be documented, kept in sync with its counterparts and understood by readers, and the domain helper makes a live directory call. Please drop both so the class only offers what the project actually calls.

Today `UnescapeString` walks the text and drops a backslash only when it comes before another backslash or a forward slash, leaving "DOMAIN\user" alone. `GetDomainParameters` accepts a DNS name or a DN. It builds the DN through `DomainNameToDN` when the input has no '='. It collects the dc= parts into a dotted DNS name, then opens the root through `GetDomainEntry` and runs a base-scope search for `objectClass`. It throws when that search finds nothing, and otherwise fills its two ref parameters. Both look like leftovers that no caller depends on, which is why I want them gone rather than kept "just in case".

I could mark them obsolete first, but that keeps dead code around with no clear end. The class is `public`, so outside assemblies could in principle bind to these names. I still need to search the solution, and any projects consuming this library, for references to either method. The build will catch in-solution callers, but not reflection or external consumers. `EscapeString`, `DomainNameToDN` and `GetDomainEntry` stay; only the two helpers layered on them go. The doc comment on `UnescapeString` calls it the undo of `EscapeString`, so I should check nothing documents that pairing elsewhere.

Once they are gone, some using directives, such as those for `StringBuilder`, `List<string>` or `DirectorySearcher`, may become unused if nothing else in the file needs them. I'll let the compiler or IDE tell me rather than guess. There is no new behaviour to pin down. The check is that the solution builds and the existing tests pass, and that any tests aimed at these two methods are deleted along with them.